The spelling mode's letter controller is hard to read. The variable that holds the typed letter is called `nCurrentColorCode`, though it has nothing to do with colours. The letter-count variable in the fly-in setup is `mAllLetter`, and a comment there refers to a `mLength` that doesn't exist. There is also a spacing value that is computed and then never used. I'd like this cleaned up so names describe what they hold and comments match the code. Nothing a player sees should change: input checking, letter shuffling and fly-in timing must behave exactly as they do now.

In the input handler, the code reads the expected character from `cardName[answerIdx]`. It then loops over `KeyCode.A` through `KeyCode.Z` and stores the last pressed key as a lowercase char in `nCurrentColorCode`. A zero value means "no letter pressed" and returns early. The stored value is compared against the expected char both directly and with 32 subtracted, which catches an uppercase answer letter. The name suggests a colour, which misleads anyone tracing the matching logic. I'm renaming it to `pressedChar` because that is what it holds. The zero sentinel, the last-key-wins behaviour and the two comparisons stay identical.

In `SetLetterFly`, `mAllLetter` is just `letters.Length`. It sizes the index array, drives the fill loop, the random swap loop and the coroutine loop, and bounds `Random.Range`. `letterCount` says this plainly. The swap comment mentions `mLength`, which names nothing in the method, so I'm pointing it at `letterCount`. I'm leaving the swap logic itself untouched, since this is a naming and dead-code pass and not a behaviour change.

The `stWidth` block divides 700 by the letter count and caps the result at 80. Its own comment says it isn't used afterwards, and nothing below it in the method reads it. It has no side effects, so deleting it along with its comment changes nothing at runtime. One other option is to keep it and wire it into the letter positions. That would be a visual change, though, not a cleanup, so I'm not doing it. I should still check that `SetLetterMove` or any other spacing logic doesn't expect a value like this. In the setup loop, the temporary `idx` string only feeds `transform.FindChild`, so I'm inlining `"Letter"+(i+1)` into the call. The same child names get looked up.

No other file depends on these locals, so nothing else needs to change. Tests should pin down that behaviour is preserved. Pressing the correct letter in either case still advances. A non-letter key still returns without counting as right or wrong. A letter already rotated still returns early. The letters still launch at (i+1) × 0.5 seconds, so with five letters the last one leaves at 2.5 seconds. The shuffled order must still be a permutation of the indices, with each appearing exactly once.